The payroll run has charged employees a family compensation fund (FAK) contribution even when the FAK rate row for their canton has the employee share switched off. In that case the employee should pay nothing and only the employer rate should apply. We need an automated test that runs the payroll for such a setup and fails if the employee line shows a deduction. It should also check that the employer amount is still correct. Without this, a wrong deduction on the payslip can come back unnoticed.

The FAK rate row, AMAMOLOVersicherungFAKAnsatz, has a rate field for the employee share (AMAVEFBeitragAN) and a separate flag (AMAVEFBeitragANAktiv) that says whether that share applies. It also has an employer rate (AMAVEFBeitragAG) and the wage type the employee share is posted to. The faulty behaviour is that the run applied the 0.5 % employee rate even with the flag off. Probably the calculation read the rate without checking the flag. Whether the current payroll code checks the flag everywhere still needs a look, and a test is the reliable way to find out and keep it that way.

I want an end-to-end test through LohnlaufStarten rather than a unit test of one rate lookup. The bug shows up in the posted AMAMOLOLohndatenLA rows, and that is the result that matters. The existing tests in this class already build fixtures in the mandant database, so I follow that pattern. I add a FAK wage type, an insurance of type 2, and a rate row for canton ZH with the flag false but a non-zero employee rate. The non-zero rate matters: with a rate of 0 the test would pass even if the flag were ignored.

The employee's FAK rate is looked up through their workplace's canton. So I also create a workplace in ZH, attach employee 2 to it through AMAMIArbeitsstaetteID, and link the insurance to that employee. Otherwise no FAK line would be produced at all. The employer rate has to be active, so the test covers both sides in one run. It also shows that switching off the employee share does not suppress the employer contribution.

The test should check two things on the FAK line of employee 2. AMALLBetrag must be exactly 0. AMALLBetragAG must be 60, which is 1.2 % of the 5000 wage. Checking the exact employer amount also confirms the base wage and rate, not just that some number appears. The comment above the test states the intent, including the old wrong charge, so a later failure is easy to understand.